In month 2, Holsord's "Factory Aid" decision never becomes available. It should unlock once the Railway Protest conversation is finished, and then show up in Holsord's hub with its map indicator. A conditional decision should behave the way a conditional conversation already does.

Right now the month-2 setup in the host only registers the metro-bill-to-tax-bill condition in sceneAttributes. Nothing is added to decisionConditions, so Factory Aid stays disabled. I'll add a DecisionConditionDetails entry for Factory Aid on Holsord. It keys on GameCondition.Turn02_RailwayProtest_Done being "true" and goes next to the existing bill condition behind the turnNo == 2 guard. I'm not writing special-case code for this. I'm reusing the same condition mechanism the conversations and bills already use. Adding a second optional decision has a side effect on DecisionTests. Its blanket replacement of "isDecisionOptional":true would now make Factory Aid required too. I'll narrow that replacement to the Capital budget entry by also matching its hubDecisionName.

On the test side, I'll extend the existing MapTests scenario and rename it to match. After the protest is clicked through with two Space presses, the test should check three things. Holsord's Factory Aid decision isEnabled. The off-screen indicator points at Holsord. Clicking Holsord shows a hub titled "Factory Aid".